When a pooled bug is sent out again with a new path, it does not start from that path's first point. It keeps the progress it made on its previous path and ends up stuck or walking to the wrong point. A recycled bug should always follow its new path from the first point, the same way a freshly spawned bug does.

In Enemy, the setup code near line 243 builds a fresh FiniteStateAutomaton and falls back to TargetFood() when path is null. Nothing there rewinds pathIndex. A new bug starts at zero, so this never mattered. A poollable bug is a different case: after it reaches the end of its path, pathIndex stays past the last point. When it is deactivated, given a new list through SetupPath and reactivated, it picks up at that stale index. The first point can be the Target, yet the bug never moves on to the second one, which probably explains the "stuck" behaviour. The fix is to set pathIndex = 0 right before the path check in that setup block. That way every run, pooled or new, starts from the beginning. I could reset it inside SetupPath instead, but resetting it where the automaton is rebuilt keeps all the per-run state in one place. It also covers reactivations that don't call SetupPath, though I still need to check that this block actually runs on reactivation.

The test spawns a SmallBug, marks it poollable and gives it a two-point path. It waits until Target becomes Vector2.zero, meaning the first path is done. Then it deactivates the bug, moves it, gives it a three-point path and reactivates it. It asserts that Target starts at path[0] and that the next target, once Target moves off path[0], is path[1] and not some later point. A longer second path makes sure a leftover index of 2 would show up as a failure.